The signed-area calculation for a 2D ring appears twice. The polygon triangulator keeps a private copy, and PolygnModel has its own, nearly identical one for deciding wall facing. The two copies should become one shared version, so winding is always judged the same way and fixes happen in one place.

Right now PlaneTriangle has a private Area() that runs the shoelace sum over its own m_points array. Triangulate uses it to decide whether the vertex ring is already counter-clockwise. PolygnModel has a private SignedArea(List<Vector2>) with the same formula, used to decide which side of ringA is outward before it builds side quads. If the sign convention drifts in one copy, the polygon caps and the walls could end up facing opposite ways.

I'll make the PlaneTriangle version a public static SignedArea that takes IList<Vector2>. That way it accepts both the m_points array and PolygnModel's List without copying. The instance caller then passes m_points, and PolygnModel calls PlaneTriangle.SignedArea and drops its own copy. The result stays counter-clockwise-positive, and degenerate or collinear rings still give 0, which counts as not counter-clockwise. A test should check that a CCW square gives a positive area, its reversal a negative one, and that both Triangulate and the hole-wall facing still match.